The stage filter class used by the animal card-file form is named StadiumSelecttion, with a doubled "t". The misspelling makes the class awkward to find by search and inconsistent with the rest of the code. It should be spelled StadiumSelection everywhere it is declared and used.

The stage filter is a SelectionDependingGroup whose constructor passes "Stadium" to its base. Its choices are stored as JSON under the "stadien" key in FilterStore and restored in the next session. In KarteikarteForm the protected field stadien is typed as StadiumSelecttion, and the constructor creates one and adds it after the Tierarten items. The only problem is the spelling of the type name. Behaviour is fine. I am renaming the class and its constructor, along with the file it lives in. I am not adding an alias or an obsolete wrapper: the class is declared public, but a second name would keep the typo around.

The field name stadien stays the same. So do the "Stadium" caption and the "stadien" storage key. Persisted filter data is keyed by that string, not by the type name, so saved filters should still load. Other places that reference the old name probably exist, for example forms that subclass KarteikarteForm or use the protected field, and they all need updating. A search for "Selecttion" across the solution will confirm none remain. A clean build is the main check. A quick test could also confirm that a stored stadien value is still restored after the rename.